When the mapper in LobjectsGovde builds the customer record, it sets the account status to the text "Active" or "Passive". The target record needs a numeric status instead: 1 for a passive account (k.Pasif true) and 0 for an active one. Every other mapped field should stay as it is.

Right now the mapper reads the boolean k.Pasif and writes a string into Status, "Passive" when it is true and "Active" when it is false. The record being filled in probably takes Status as a numeric code where 0 means active and 1 means passive, so the string either won't fit the field's type or gets rejected downstream. The simplest fix is to keep the same ternary and change only its results: 1 for passive, 0 for active. I'm not adding a lookup or enum, because this is a two-value flag and the other fields in this initializer are mapped directly too.

I still need to check how Status is declared on the target type. If it is still a string, the integer literals won't compile. I also need to find any code that reads or compares Status against "Active" or "Passive", since that code would need updating as well. A test should map one record with Pasif true and one with Pasif false, check that Status comes out as 1 and 0, and check that nearby fields like the Browse flags are unchanged.